Building a texture set hologram from a folder of images gives cubes that look wrong. All the cubes share one box mesh, so the handedness conversion mirrors that mesh more than once. A filename seen twice shifts every later cube onto the wrong texture. The material never references its texture at all. Each image should produce its own correctly mirrored cube, textured with that image, even when filenames repeat.

Right now the loop generates one box from `cube` before iterating and assigns it to every `GeometryAssetHoloStreamComponent`. The right-to-left conversion mirrors each asset's mesh in place, so a shared mesh gets flipped once per asset, and the final orientation depends on how many images there are. The texture lookup is also fragile. It indexes `ComponentsOfType<TextureAssetHoloStreamComponent>()` by `i - extraFilesSkipped`, which assumes every accepted file appended exactly one new texture in order. A duplicate filename reuses an existing texture and adds none, so every later index is off. On top of that, the material is created and named but `TextureParameters["MainTex"]` is never set, so nothing ties the image to the cube.

My plan is to call `ProceduralMeshCreator.GenerateBox(cube)` inside the loop so each asset owns its mesh. I'll fetch the texture with `r.FindNode(id).AsType<TextureAssetHoloStreamComponent>()` using the id the builder already returned, and assign its `ComponentId` to `MainTex`. Using the id is simpler than guarding the index, and it is correct by construction. A related problem is in the texture builder: it caches transparency with `Dictionary.Add`, which throws when the path is already a key, for example one cached by an earlier build. I'll set those entries by index instead. A test should check that the meshes are distinct, that each one equals a fresh box with X negated exactly once, that each material's `MainTex` matches its texture, and that the cubes sit 0.25 apart toward -X.